Value-table columns and invoice-line properties no longer get their proper titles. They are now named e1 through e12 rather than starting with "ertek". Their headers should again show the matching value-table name followed by the number in parentheses, in both the product-column and property title lookups.

GetColumnTitle and GetPropertyTitle check whether the enum member's name starts with "ertek". If it does, they parse the digits after that word and return valueTables[value - 1] plus " (value)". The value-table members of TermekOszlopok and szamlatetelTulajdonsagok are now named e1..e12, so the "ertek" check never matches. Those members fall past this branch to whatever the rest of each method does, and lose their value-table title. I am keeping the same branch and the same 1-based lookup, so e1 reads valueTables[0]. Only the recognition changes: test for the prefix "e" and parse with Substring(1). I also update the comment in GetColumnTitle so it describes the new naming.

The prefix "e" is much looser than "ertek". Any other member of either enum whose name starts with a lowercase "e" would reach int.Parse on a non-numeric suffix and throw. I still need to check both enums for such members, and tighten the match if there are any. A test should confirm that e1 gives valueTables[0] with " (1)" and e12 gives valueTables[11] with " (12)" in both methods. It should also check that the non-value members keep their existing titles.